Two tests for SecureTcpClient assert which exception type comes out when the server speaks plain TCP or the port is closed. Those types come from the socket and TLS layers beneath our client, not from anything we promise. The suite should only check behaviour we own.

PlainServerMakesTheHandshakeThrow starts a listener, points SocketExExample.EchoOnceAsync at it with no certificate, and expects constructing SecureTcpClient to throw some IOException. ClosedPortThrowsSocketException stops the listener first and expects exactly a SocketException. Neither is behaviour our client defines. The handshake failure type depends on how the TLS library reacts to echoed bytes. The closed-port error depends on the OS socket stack. The echo task is also fire-and-forget, so the listener can be stopped while it is still running. I could loosen both checks to ThrowsAny<Exception>, but then they would only say "something fails", which adds little.

I'll delete both tests. The certificate test stays: it checks that ServerCertificate matches the listener's certificate, which is a contract we care about. With the IOException check gone, the System.IO import has no other use here, so it goes too. System.Net.Sockets is still needed by the Listen helper. Several other test files are getting the same kind of trim in this pass.